LaryConstructItem calls a helper with the meaningless name ede, and its summary comment names ede too, so a reader can't tell that the call copy-constructs _Val into _Ptr. The call and comment should use a name that says what it does. Behaviour stays the same.

Today LaryConstructItem returns early on a null _Ptr. Otherwise it calls ede(_Ptr, _Val) and then sets resetGiven. The finally block handles the placement-delete path if that call throws. The doc comment explains the throw case in terms of ede, which means nothing to a reader. The same opaque short names turn up in the related files (ebt, ebd, bmj, bsw, boo). There they are being swapped for descriptive names such as ExceptionDestructor, FacetIncref, WString_Assign and String_Assign. This site should follow that scheme, so ede becomes LaryItem_CopyConstruct, and the summary is reworded to match.

This is purely a rename. The null check, the resetGiven flag and the try/finally stay as they are. Adding a wrapper that forwards from the old name would leave two names for one thing, so I'd rather rename outright. The helper's declaration and any other callers of ede live elsewhere and need the same rename, or the build breaks. Successful compilation is the main check. A test, if one is added, should pin down that a non-null _Ptr receives a copy of _Val and a null _Ptr constructs nothing.